The Start node's Kind class does not build, because it uses an `_icon` field that nothing declares. Several other Kind classes have the same gap, and some files carry unused or conflicting using directives. The code should compile cleanly so these node kinds show their icons again.

In the Start node file, the partial class `Start.Kind` derives from `AbstractNodeKind<Start.Kind>`. Like its sibling kinds, it probably loads its icon once in a static constructor and hands it back through an `_icon` backing field. That field is not declared on this part of the partial class, so references to it fail to resolve. The fix I'm choosing is a `private static readonly Icon _icon` on the Kind. A static field matches the load-once-per-type pattern the other kinds describe. Declaring it per Kind also keeps each kind's icon separate, as a static field on the generic base `AbstractNodeKind<Start.Kind>` would too, since each closed generic type gets its own static fields.

The header also has using directives that look unused or that could clash: the `ObjectKeysExtensions` alias, `ServiceStudio.Resources` and `BridaNia.HubEdition.RuntimeCommon`. I'll remove them to cut ambiguity, and I still need to check that `Icon` resolves to the intended type and not one from another namespace. Other Kind classes need the same field, and there `Icon` may have to be qualified. The test is simply a build, plus a check that `Start.Kind` returns a non-null icon.